When an installation with a motor module is saved and opened again, the motors do not come back the way they were saved. Each motor's load, name, icon and room should survive a save and open round trip, so that a reopened installation matches the one that was saved.

Today `WriteToNbt` builds the motor line itself. It puts `Nbt.tsfDevice`, `mNumber`, `(int)MOTOR_FNC`, load, name (or `Nbt.tsfEmpty` when the name is blank), icon, room, power and settling time first, then the motor fields. It hands the whole list to `writer.WriteValues`. `InitFromNbt` reads a line back with a plain `Split(';')`. Device lines can start with a looked-up tag glued to the first field, and their fields are separated by a looked-up separator rather than ';'. A plain split therefore probably puts the wrong text at `par[1]`, `par[3]` and `par[4]`, and the load, name and room go wrong.

I will write the motor through `writer.Simple` with the number and `MOTOR_FNC` as the leading values, so the motor line has the same shape as the other device lines. I still need to confirm in `Simple` what its first argument, here `Nbt.tsfEmpty`, stands for. On reading, `IniReader.SplitRecord` splits glued records at the looked-up separator and keeps the tag as field 0. That means the existing `par[1]`, `par[3]` and `par[4]` indices stay valid, and I don't have to write a reader just for motors. A blank name is still written as `Nbt.tsfEmpty` and read back as "". A round-trip test should save a sample that includes a motor module with a named motor, open it, and compare each device's load, name, room and icon.